The bet labels on the door use a local named `convert` for the bet after it is rounded down to a multiple of 500. That name hides what the value is. Give it a clear name, and keep the displayed text exactly as it is now.

Two methods here do the same work. One fills `txtAllBet` and `SetOwnerBet` fills `txtOwnerBet`. Each divides the int `bet` by 500, passes the result through `Mathf.FloorToInt`, multiplies by 500, formats it with `Ultility.CoinToString`, and strips any "+". The local that holds the rounded amount is called `convert`. That reads like a verb and says nothing about the value. I'm renaming it to `rounded` in both methods. This fits the wider tidy-up that swaps vague locals such as `objref`, `temp`, `result` and `gameObject` for names like `row`, `request` and `coinBurst`.

This is a pure rename, so the arithmetic and the `Replace("+", string.Empty)` call stay untouched. I'm not pulling the shared rounding into a helper. That would widen the change past naming, and the existing comment already explains the steps. Nothing outside these locals refers to them, so no callers change. A test should confirm that a bet such as 1234 produces the same label text in both fields as it does today.